The 1095-B and 1095-C form view models each keep their own private copy of the printed/e-filed flag lookup, separate from the base class lookup. These copies behave slightly differently from the shared one. Those screens should use the shared lookup against their own form table and row id, so all forms report "printed" and "e-filed" the same way.

Today the base view model's FormFlag reads a column from _table by TransId. It returns "False" when there is no TransId, when no row matches, or when the value is DBNull. The 1095-B and 1095-C view models do not use it. They shadow it with private versions that query AcaFormDb against their own tables (IrsFormData1095B, IrsFormData1095C) using _formId. The 1095-B copy calls CBool on the cell with no DBNull check, which probably throws on a NULL flag. The 1095-C copy returns Boolean instead of a string. These forms key on _formId rather than TransId, so the base version cannot serve them as it stands.

I can give the base function optional table and id parameters that fall back to _table and TransId. Existing callers stay unchanged, and the two subclasses can drop their copies. The 1095-C methods still return Boolean, so they wrap the call in CBool. One edge case: _formId is an Integer, so an unset form is 0, not empty. That 0 goes to the query and simply matches no row, which yields "False". A test should cover a NULL flag, a missing row, and a set flag for both tables.